When I edit limits for an axis on the axis parameter settings screen and no saved entry exists for it yet, the saved entry carries no axis or card number. The limits then land on the wrong axis, both in the saved parameters and at the hardware. Edited limits should be saved for the axis they were edited on and applied to that axis only.

The save path looks up an existing MotionMoveParameterItem in MoveParameterList, matching on AxisNum and CardNum of the view row. When nothing matches, it creates a bare item and appends it. The comment already admits the problem: the item keeps default numbers, so the hardware lookup that follows matches whatever axis has those defaults, and the written file records the limits under the wrong axis. Later lookups for the real axis still find no entry, so every save adds another orphan item. Setting AxisNum and CardNum from viewParam at creation fixes all of this in one place. It is better than copying the numbers after the null check, because the item is complete before it joins the list.

A test should clear the list, edit the Y axis limits, and check three things: the re-read parameters contain exactly one item with AxisNum 1 and CardNum 0 and the new MaxPosition, the soft limit reaches that axis on the card, and the motion panel picks up the value.